The quick-buy enum values for gold and physical power (stamina) are swapped. In the client's generated protocol enums, QUICKLY_BUY_GOLD is 1 and QUICKLY_BUY_PHYSICAL_POWER and QBT_PHYSICAL_POWER are 4, but stamina should be 1 and gold 4. Because of this, running out of stamina and pressing Fight sends or looks up the wrong quick-buy type. The player then sees the wrong prompt, or none at all, instead of the stamina purchase offer. The values need to be corrected so stamina purchases work again.

In the ProtoBuf namespace, QUICKLY_BUY_GOLD currently has the value 1, and both QUICKLY_BUY_PHYSICAL_POWER and QBT_PHYSICAL_POWER have 4. The other entries nearby are SPECIALKEY and MAGIC_KEY at 5 and GUILD_TOKEN at 7, so the slot at 1 is the one that is wrong. I think physical power belongs at 1 and gold at 4. The combat test that drains stamina pulls QuickBuyCfg id 1 and expects its PhysicalPowerPrice and PhysicalPowerNum. That points to type 1 being stamina. I swap the values in both the ProtoEnum Value attribute and the C# constant, so serialization and code agree. I also fix QBT_PHYSICAL_POWER to 1 to match.

The alternative is to remap the values at each call site. I won't do that: these enums carry ProtoEnum attributes and go on the wire, so they have to match the server's numbers. Anything that stored or compared the raw numbers 1 or 4 probably needs checking. This includes config tables keyed by type and any saved values.

The test should pin the exact prompt. With PhysicalPower set to 5, pressing Fight should show QUICK_BUY_DESC with the physical-power name. The price and amount should come from QuickBuyCfg 1, the bought count should be 0, and the limit should be VipCfg 1's PhysicalPowerBuyLimit. A loose check that only looks for some popup or the max message is not enough.